The generated CRM proxy classes throw a NullReferenceException whenever one of the `*_Text` helpers (for example `ComponentState_Text`, `Status_Text`, `StatusReason_Text`, `Type_Text`) is called on a record whose option set attribute isn't populated. This happens when the column wasn't retrieved or simply has no value. Callers expect a display label, or nothing, rather than a crash. An unset option set should yield no text (null), consistently across all the proxy classes.

Each `*_Text(EnumAttributeMetadata)` helper currently calls `attributeMetadata.GetOptionSetText(X_OptionSetValue.Value)` directly. `X_OptionSetValue` is an option set value read from the entity's attributes. When the attribute is absent, for instance because statecode was left out of the column set, or is just empty, that property is null and dereferencing `.Value` throws before the metadata lookup even runs. Some proxy classes already carry comments admitting this. The cause is the same in every generated class, not just this one.

The simplest fix is to guard the dereference in place. If the option set value is null, return null, and otherwise fall through to the existing lookup. I considered pushing the null handling into `GetOptionSetText` itself, but that method takes the integer, so the throw happens before it is ever called. Returning null fits the `string` return type and reads naturally as "no label". An empty string would be indistinguishable from a real but blank label. I leave the metadata argument unguarded, since a null metadata is a caller bug, not missing data.

The same one-line guard has to go into every `*_Text` helper in every proxy class. That covers the workflow-style ones like `BusinessProcessType_Text`, `Mode_Text` and `RunAsUser_Text`, and the variant that calls `ExtensionMethods.GetOptionSetText` explicitly. The stale warning comments go too. Probably the generator template needs the same edit so regenerated classes keep it. A test should build an entity without the attribute and assert that `*_Text` returns null. It should also assert that a populated value still returns its label.